Placing a call from a callback interaction fails with a null reference error when the interaction has no current enterprise callback interaction attached. The call should still be built and placed in that case, just without the callback-related identifiers in its user data. This matters because agents cannot dial out from such callbacks at all, even though nothing else in the call setup depends on that reference.

Right now the code that builds the call's user data copies the interaction's attached data and then unconditionally reads the Id of interaction.EntrepriseCallbackInteractionCurrent to store it as WCB_CALLBACK_ID. A few lines later it reads Interaction.EntrepriseCallbackInteractionCurrent.Id again to set IW_ParentInteractionsUCS. When that current callback interaction is null, either read throws. Also, the first read only happens when GetAllAttachedData returns something, so an interaction with no attached data still reaches the second read and fails there. The rest of the dictionary (IW_CaseUid, IW_BundleUid, UserData, Reasons, Extensions) does not need the callback object, so I'll guard just those two uses with null checks instead of bailing out of the whole method. A missing key is better than an empty or placeholder id, because downstream consumers can tell "absent" apart from "present".

One thing to note: the first access goes through the lowercase interaction and the second through the Interaction property. They are probably the same object, but I'll check each one against the reference it actually dereferences rather than assume. I'll also update the comment to say the callback id is added only when present. A test should build a callback interaction with a null current callback interaction, once with attached data and once without. Both cases should produce user data without WCB_CALLBACK_ID or IW_ParentInteractionsUCS and should not throw. A non-null case should still populate both keys.